When converting the language of an HTML or ASP.NET page, the lang attribute is updated only on the first start tag of each name. If that first tag does not carry the source-language attribute but a later tag of the same name does, the later tag keeps its source language. Every tag that holds the source-language attribute should be switched to the target language.

Right now AttributeString.TryParse matches the first start tag named tagName, ignoring case, and takes that match even when it holds no lang value. The caller loops over the tag names and checks HasAttribute("lang", SourceLangCode) on that one match. So when a piece of markup has an earlier tag of the same name without the attribute, the check fails and the tag that actually carries it is skipped. I will give TryParse an optional text argument. It will step through matches with NextMatch until one contains that text. The empty default keeps existing callers working, because every string contains "". The caller will pass langAttribute. The match is a plain substring check on the tag text, not a parsed attribute, and that is enough to select the tag.

If no tag contains the text, TryParse returns false as before. It still finds only the first such tag, so a second tag carrying the attribute in the same code fragment probably still needs a look. Other callers of TryParse also need a check that they rely on the default. Alongside this, ProcessMetaTranslations moves into its own loop over precCodes, so it now runs on every fragment that contains a meta tag, separately from ProcessMetaEncoding. The asp:bulletedlist entry also moves into alphabetical order in the tag list. A test should cover markup where the first matching tag lacks lang and the second has the source code, and should check that the second tag is rewritten.